The board test helpers (reaching the board from the seat picker, seating red against blue, loading the board with chosen seats, forcing dice values, finding pawns and tiles, placing a pawn on a tile, reaching the game manager) can only be used from inside the board test class. We now want a separate suite for the later jobs: capture and blocking, pawns reaching home and the game's end, pause and restart, share, and back. That suite needs exactly the same setup. Copying the helpers would let the two copies drift apart, so the existing ones should be usable from other test classes in the project.

Right now every helper in BoardTests is declared static with no access modifier, which makes it private to the class. ToBoard drives the real flow from Start through "wait 5" and "click Play" to the board. RedAgainstBlue sends it the seat taps that leave yellow and green empty. Seated loads the board directly with four PlayerState values and "RateUs=1" in the prefs. Roll clicks a dice and hands off to Rolled, which steps the engine until another diceRoll audio line appears, overwrites the values and then waits 0.55. Pawn, TileObject, Tile, Manager and Place look up objects by name and move a Coin's tile fields. None of this can be reached from a different class.

I want the end-game tests in their own class, importing these helpers with a using static of BoardTests, the same way the tests already import Game. A using static directive only brings in members the importing code is allowed to access, so private helpers are no help to it. The smallest fix is to make each helper internal. That is all the other suite needs, since it sits in the same test assembly, and the helpers stay out of any public surface. I considered two alternatives. Moving the helpers into a new shared static class would touch more code and break the simple calls BoardTests already makes. Duplicating them in the new class risks the copies diverging, and Rolled's audio-line counting is exactly the kind of detail that would drift.

Only the accessibility changes. The bodies stay as they are, so BoardTests itself should behave exactly as before. One thing to watch is name collisions once both BoardTests and Game are imported statically. Names like Start, Run, Get and Find come from Game, while Pawn, Tile, Manager and Place come from BoardTests. If any of these exist in both places, the calls become ambiguous, which is probably worth a look when the new suite first compiles. Any helper that is private to the new class, such as a red-move shortcut, should not reuse one of the imported names.

The new suite is the real test of this change. It should call RedAgainstBlue, Place, Pawn, Roll and Manager and pass without changing those helpers. The existing BoardTests should keep passing unchanged.